When a computer has several device report files, the admin tool's device overview lists only the USB devices from the first file it reads for that computer. Devices found in that computer's other files are silently dropped. The overview should show every device each computer has reported, each listed once.

The loop takes the computer name from each file's name. When that computer has no block in fileContentList yet, it reads the devices and adds a "[compName]" block, but only if there are any devices. A later file for the same computer has no branch at all, so its devices are lost. I'll add an else branch that finds the existing block by its "[compName]" header. It runs the file through the same ReadSpecificUSBdevives, GetVendorAndProductName and GetVendorAndProductName2 chain and appends each device the block does not already contain. Merging into the existing string is better than adding a second block, because a second block would show the computer twice after the Sort.

The lookup has to agree with whatever test the if-condition uses. If the if-branch counts a computer as known but FindIndex returns -1, indexing the list would throw. I still need to check that condition. The sibling project's version of this loop gets the same else-branch, and there the condition is being tightened to match the "\n\n[compName]\n" prefix. Duplicates are judged by a plain substring Contains on the block. Tests should cover two files for one computer with overlapping devices, a first file with no devices, and names where one computer name is a prefix of another.